The routing/operation-resource sync job in the U8 ERP import has misleading local variable names. The ERP identifier read from the tenant row is stored in a variable named as if it were a warehouse. The per-tenant job key is named after a stock job. The routing query result is a DataTable named like a single row. Anyone reading or maintaining this sync can easily misread what is passed into the SQL templates and the sync-time bookkeeping. I want the names to describe what the values actually are, with no change in behaviour.

Inside the per-tenant loop, the method reads the tenant id and tenant code. It takes row["ErpID"] into a variable called warehous. It builds a job key from this.GetType().Name plus the tenant code and calls it stockJob. That key goes to LANTAVIAHelper.GetTime to find the last sync time. The routing query is formatted with warehous, optime and the ERP connection string. Its result is a DataTable named dr. dr then feeds the empty-result check, the projection into OpResRow items and the final Max over mtime that is passed to UpdateTime. The same ERP id is also used as the third argument to the opsql string.Format.

The names look copied from a stock/warehouse sync. This job has nothing to do with warehouses or stock. The value is the tenant's ErpID, and the key is simply this job's name per tenant. "dr" suggests a DataRow or DataReader, but it holds a whole table of routing rows. In a method that already uses row for the tenant record, that invites confusion.

I rename warehous to erpId, stockJob to jobName and dr to routeTable. These names match the column they come from, the role of the key, and the content of the result. I am keeping this a pure rename. I won't touch the SQL text, the format argument order, the -2 minute offset or the class_name/jobName pair passed to GetTime and UpdateTime. The computed job key string stays exactly the same, so existing stored sync times still match. Renaming only the locals avoids any change to persisted state or to the helper signatures. Other classes may share the stockJob/warehous naming, but that needs a separate look and isn't part of this.

Every use has to be updated consistently. That covers the string.Format for the routing sql and for opsql, the Rows.Count check, the AsEnumerable projection into opObj, and the Max(mtime) before UpdateTime. The same variable feeds GetTime and UpdateTime, so both must use jobName. The lambda parameters a and b and the outer row stay as they are. None of the new names collide with anything else in the loop body.

Nothing functional should change, so the check is equivalence. For a tenant with routing data, the generated sql and opsql strings should be byte-identical to before. GetTime and UpdateTime should receive the same class_name and job key as before, and the stored update time should still be the maximum mtime of the result. For a tenant with no rows, the job should still log "未查询到工艺路线数据,同步结束" and continue without updating the time. A successful compile covers the risk of a missed reference, since any leftover old name would fail to build.